The card-selection logic in KagitAIPlayers keeps the four honour-card values of the leading suit in locals with meaningless names (TestVle, CheckMVle4, CheckMVle5, CheckMVle6). Readers cannot tell which one is the ace, king, queen or jack without working through the 1021/1013/1012/1011 offsets, and the sibling AI classes use their own, equally unclear names. The same concepts should read the same way across all the AI players, so that the "has the ace/king already been played" checks are easy to follow and review. Gameplay must not change.

In KagitAIPlayers, the routine that picks which card to lead starts from four base values: 1021, 1013, 1012 and 1011. It then adds 100, 200, 300 or 400 according to the suit, which comes from IndexCard[BigPlace] in bands of 13 faces. The resulting locals feed two kinds of check. One is whether those cards already appear in EnteredCards. The other is whether ValueCard[Temp2Start] matches one of them, in which case TempStart moves to Temp2Start. Going by the other checks and the comments, 1021 stands for the ace, 1013 for the king, 1012 for the queen and 1011 for the jack. The first branch clears IsType if the ace has been played and then looks for the queen two slots down. The second branch clears IsType only when both ace and king have been played and then looks for the jack.

The names TestVle, CheckMVle4, CheckMVle5 and CheckMVle6 hide all of that. The only hint is a Turkish comment saying the check looks at whether the card is the ace. I'm renaming them to AceVal, KingVal, QueenVal and JackVal. The header comment's example, which says AceVal becomes 1121 for clubs, gets updated to the new name. AIPlayers and BatakAIPlayers get the same four names, and the AIihale suit scorer three of them, in place of AceVal2, QueenTemp, ValTemp11 and ExtraCase1–4. After that, anyone comparing the AI players reads one vocabulary.

AIPlayers and BatakAIPlayers fold a KozAdd term into the base value, adding 1000 when the top card's value is over 2000. It is tempting to align KagitAIPlayers with that form as well. That would be a behavioural change, though, not a naming one, and whether this game needs trump handling there deserves its own look. So I leave the arithmetic exactly as it is: same literals, same suit offsets, same nested band conditions. Only the identifiers and the comment change. I also considered pulling the suit-offset block into a shared helper, since it is repeated across the AI classes. I'm holding that back too, because the classes already differ in how they compute the base, and merging them would blur this rename.

The main risk is a missed occurrence. A leftover reference to an old name would fail to compile, which is easy to catch. A worse case is a new name colliding with an existing local or field in the same scope. I need to confirm that nothing called AceVal, KingVal, QueenVal or JackVal is already declared in that method or class. Otherwise the compiler could reject the code or pick up the wrong variable. I also keep the ordering of QueenVal and JackVal in the equality checks exactly as it was, because mixing them up would silently change which slot TempStart jumps to.

Any test should pin down that behaviour is identical. That means feeding the same hand, ValueCard, IndexCard, BigPlace and EnteredCards into the lead-selection routine and checking that TempStart and IsType come out the same for each suit band. It should cover the case where the ace has been played and the queen sits two slots down, and the case where ace and king have both been played and the jack sits there. A similar check on AIihale should confirm its suit scores are unchanged.